The level description modal decides whether to show Normal stats by casting the selected difficulty to an int and comparing it with 0. That quietly depends on Normal being the first enum value. The check should name the Normal difficulty directly so the intent is clear and it survives enum reordering.

When the modal fills in the best time and kill count, it takes the Normal branch if the level is a dungeon or if `(int)currentDifficulty == 0`. The comment says zones always show Normal stats, and that branch reads `normalBestTime` and `numOfNormalKills`. So the magic zero is meant to mean Normal. That only holds while Normal is the first member of `Level.DifficultyData` (or is explicitly 0). If someone reorders the enum or inserts a value ahead of it, the condition silently picks the wrong difficulty and the Normal fields are no longer what gets shown.

I'll compare against `Level.DifficultyData.Normal` directly. I'm not adding a helper or a switch, because this is the only place in the hunk that uses the cast, and the other branches probably already deal with the named values. Behaviour doesn't change as long as Normal is 0, which I should confirm in the enum definition. A test should check that a non-dungeon level with Normal selected shows `normalBestTime` and `numOfNormalKills`, and that a dungeon shows them whatever difficulty is selected.